The financial record form gets the database name for the ProcessoAdmJud-qualified INSS and IRRF subqueries through a helper call on SULibrary.modSULIB. That helper's home is moving out of modSULIB, so the call must resolve to the module that now owns it. Otherwise the form breaks and the subqueries lose their database qualifier.

Right now the form pulls the DATABASE value out of SULibrary.modSUSQL.glbDataBaseODBC.Connect by calling supRetornaParametro on SULibrary.modSULIB, then uses it as strNomeBase to qualify ProcessoAdmJud in the INSS and IRRF subqueries. The connection string itself already comes from modSUSQL. So the parsing helper probably belongs beside it. The work seems to be a wider clean-up of modSULIB. The contracheque printer, for instance, now gets glbGenericas from modRotinas instead. I'll call modSUSQL.supRetornaParametro with the same arguments, the connect string, "DATABASE" and an empty default, so behaviour should stay the same.

It still needs a look whether modSUSQL's version is the same as the old one, mainly in how it handles case and a missing key. An empty default would leave ProcessoAdmJud unqualified. I also need to search the rest of the project for other modSULIB.supRetornaParametro callers. A test should check that strNomeBase matches the DATABASE value in the connect string.